CheckRootNodeCDR is meant to tell whether a code type is one of the seven CDR module roots. Right now it tests a set of CDR rate-style names rather than the module types that RateCodeType defines. It should return true for exactly those seven module roots, so that tree-root handling matches the enum.

Today CheckRootNodeCDR returns true for seven "CDR…" members: CDRStandardRate, CDRVariableRate, the step and range variants, and CDRTimeOpenClose. The RateCodeType enum now lists the module types as roots: BuildingPermit, CodeEnforcement, License, Planning, Project, TradeLicense and Use. It has no CDR-prefixed members at all. The switch names values the enum does not define, so it is out of step with the types that actually head the tree. The fix is to switch on those seven module members instead, and to reword the comment to say "module types". The default stays false.

I am keeping the switch with grouped cases rather than, say, checking against an integer range of the enum. A range check would break silently if members were reordered, and CUSTOMERGRID sits after Use. A test should assert true for each of the seven. It should assert false for None, ServiceBasedCharge, OneOffCharge and CUSTOMERGRID. Callers that relied on the old names probably need a look too.